The negotiation-phase MPP test checks report their outcomes through the shared test-result enum, but our test files do not agree on what its members are called. Some write Pass and Fail, others Passed and Failed, and now that the enum has one agreed naming, the files that use the old spellings no longer line up with it. This file still uses the old Pass/Fail spelling, so it needs to move to the agreed naming. Every verdict it reports (pass, fail, error) and every description it attaches should stay exactly as it is today.

This negotiation-phase check records three kinds of result. The first is the response to the configuration packet, which passes when the reply is ACK, MPP or ACK_SROL. The second is the Get[Error Status] reply, which passes only when the status value is 1. The third is PrTx's confirmation that the PRU was removed, which passes when an EPT carrying the EndPowerTransferReceived reason is found and reports Error when it is not. All of these go through TestResult.Pass and TestResult.Fail, plus TestResult.Error for the missing-EPT case.

The trouble is naming. Among the sibling files being touched in the same effort, the negotiation file uses Pass/Fail, the cloak-phase test-case file also uses Pass/Fail, and the cloak firmware-control file uses Passed/Failed. All of them are moving to TestResult.PASS and TestResult.FAIL, so the enum now probably exposes only those spellings for the pass and fail outcomes. I still need to look at the enum itself to confirm that. Until this file follows, it is out of step with the shared convention, and if the old members are really gone it will not build.

I'll keep this to a spelling change. Every Pass becomes PASS and every Fail becomes FAIL, and the conditions, messages and flow stay as they are. I could add aliases on the enum so old callers keep working, but that keeps two spellings alive, which is the inconsistency we are trying to remove. Changing the result type or adding a helper that maps booleans to results would be a larger refactor than this needs. TestResult.Error stays as written, because the sibling files give no sign that its name changes. The comment saying a missing EPT/rst is reported as Error and never Fail still holds.

One place is easy to miss. In the PRU-removal block the test result is read back as well as written: the description passed to UpdateTestResultswithMapping is empty when the result equals Pass and "EPT/rst was not found" otherwise. That comparison has to become TestResult.PASS as well. If the old members were gone and only the write were updated, the comparison would no longer build. With both sides on PASS, a found EPT still gives an empty description and a missing one still gives the not-found message.

The configuration-packet ternary and the error-status if/else branches need only the two tokens swapped. The message strings, the check of the status value against 1 and the mapping calls stay untouched. Beyond this file, any other test file, report writer or serializer that compares or stores TestResult by name will need the same update. That includes anything that turns the enum into text, since a renamed member could change what ends up in saved reports. I'll search the solution for the old member names rather than rely on the compiler to catch every place.

A test should run this check on captures covering each branch. One should have an ACK or ACK_SROL response to the configuration packet, and one a reply of some other type. One should have an error status of 1, and one some other value. Then there should be a failure-detection phase with the EPT/rst present and another with it absent. The results should come out as PASS, FAIL, PASS, FAIL, PASS and Error, with the PRU-removal description empty when the EPT is found and "EPT/rst was not found" when it is not.